On the game-over friends board, the local player's row should show their saved best score, even when the run that just ended scored less. A weaker run must not lower the stored best or replace it on the board, because friends would otherwise see a score below the player's real best.

The existing friends-board test checks ordering and row count with fresh scores. It never covers a saved best that sits higher than the score just earned. The risk is that the local player's entry gets built from the current run's score rather than from PlayerPrefs "HighScore". That would make the board show a lower number than the player has actually reached, and it might even write that lower value back over the best. I need to confirm which path the game-over friends board uses to fill in the local row, and whether the save logic only ever raises "HighScore".

The test should pin both outcomes. I log in through the leaderboard with the LoginImage tap and return Home. I seed "HighScore" with 100000, then call GameOver() for an ordinary run, which probably scores far lower, and open Friends with a wait for the async fill. Then I assert that "HighScore" is still 100000 and that GameOver/FriendsBoard/Row1 reads "Local Player 100000". That row is the local player's, and it should be first because the seeded best beats everything else.